The UI tests that need an Inspection or Request-for-information document list each repeat the full navigation: Modules tab, "Site forms" folder, then a form picked by row. Only the Defect list has a shared opener. I want one opener that can reach any form in that folder. The Defect-list tests should still behave exactly as they do now, and this would remove the copy-pasted steps.

Right now `DocumentListTests.OpenDefectList` starts the session in the project and taps `moduleTabLayout`. It waits for "Site forms" and picks `module_list` row 2. It then waits for the "Defect" title and picks `list_Project_List` row 2. The grid and list-control tests do the same sequence inline, only with "Inspection" at row 3 and "Request for information" at row 4. So I'm generalising the helper to take the form title and its row, with defaults of "Defect" and 2 so the existing callers keep their behaviour. Because it no longer only opens the Defect list, I'm renaming it `OpenFormList`.

The rename means every caller has to be updated. That includes the callers in `DocumentListTests` itself, the filter and reorder tests in this file, and the private `OpenDefectList` wrapper in another test class. The wrapper keeps its own name, calls through, and then waits for "Cracked tile in lobby". The form title and its row have to match, because the wait checks the title before the row is picked. The existing tests stay the check that Defect navigation is unchanged, and the grid and list-control tests check the new parameters.